The battle rack phrase controller no longer builds against the updated engine layer. The state-message names, the speed-rate type names and the way prefabs are copied have all been renamed or reshaped, and the other battle classes are being moved to the new forms at the same time. This controller needs to use the new names so the battle scene compiles and keeps its existing behaviour. Separately, a wrong tap on a marker should be recorded with the judgement result the battle rules now expect, not Bad. A missed marker with no input stays Miss.

Today the controller talks to the engine through several names that the neighbouring battle classes are dropping. It switches on eStateMsg.eStateMsg_StartState and eStateMsg.eStateMsg_Execution in its state handler. It scales the fever fade by aeSpeedRate.GetDeltaTime(aeSpeedRate.eType.Game). It makes the input-timing effects, the touch judgement object and the long-tap object by calling aeGameObject.Copy without a type argument. The sibling rack phrase class now uses eStateMsg.Initialize and PreExecution and aeSpeedRate.eType.BATTLE, and the SS view calls Copy<GameObject>. So this file has to follow the same shapes or the assembly stops compiling.

For the state messages, my mapping is StartState to Initialize and eStateMsg_Execution to Execution. The Initialize branch keeps its existing guard, checking m_state == eState.Wait before it acts, and the Execution branch stays empty. The sibling class maps its old Enter case to Initialize, so Initialize is probably the message sent when a state is entered. I still need to check in the task base that Initialize is delivered once on entry the way StartState was. If it fires more often, the Wait guard limits the damage, but I want to be sure the transition out of Wait is not repeated.

For the fade, eType.Game becomes eType.GAME. This keeps the fever panel fading on game time rather than battle time, which matches the existing comment: 1/FEVER_FADE_TIME per second, roughly 0.3 s to reach zero. I am deliberately not moving it to BATTLE just because the rack phrase class uses BATTLE. The two clocks are separate on purpose, and changing which one drives the fade would change how it behaves under pause or speed-up.

For the copies, I give Copy an explicit <GameObject> argument at every call site. The first site already casts the resource to GameObject and the others pass GetResource<GameObject> directly. Naming the type probably avoids overload resolution picking an unintended path now that Copy is generic, and it matches the SS view. The returned object is still parented, scaled and queried for its component as before. Other files probably have more Copy or eType call sites that need the same treatment, and I should search the project for the old identifiers rather than trust the compiler to list them all in one pass.

The behavioural part is in the miss handler. Right now a marker passed with no input yields InputResult.Miss, and a wrong input yields InputResult.Bad. The wrong-input case should now yield InputResult.None, and the comment above it has to say so. I should check how None is consumed downstream in the result display, scoring and any switch over InputResult, so that it is not silently treated as "no judgement" and skipped. The counters stay as they are: m_continuity_success_count resets, m_continuity_miss_count increments, and m_input_miss_count increments only when bNoInput is false.

Tests should confirm three things. First, the project builds with no remaining references to the old eStateMsg and eType members. Second, entering the controller's state from Wait still triggers the same transition. Third, the fever opacity drops by about 1/FEVER_FADE_TIME per second of game time. For judgements, a missed marker with no input should produce Miss and leave m_input_miss_count unchanged. A wrong input should produce None and increment m_input_miss_count. Both should reset the success streak and bump the continuous miss count.